The report-building code that fills the "Detalle" rows still depends on the Visual Basic runtime helpers for turning the data reader's object values into doubles and for dividing one object by another when a report is shown in a different currency. The goal is to drop that dependency, as the other report routines already do, so the code reads as ordinary C#. The report's output must not change. Same-currency rows still copy the stored totals, and other-currency rows are still converted by the report exchange rate and rounded to the configured number of decimals.

Right now, for each row from `dar` I compare `codMoneda` with the row's `CODMONEDA`. If they match, I copy the plain totals into `Numero1` through `Numero5`, `Numero8` and `Numero9`. If they don't, I take the `...INFORME` columns, divide each by `CotizacionMonedaInf` through `Operators.DivideObject`, convert the result with `Conversions.ToDouble`, and round it with `System.Math.Round` to `canDecimales`. The comparison itself goes through `Conversions.ToDouble`. These are the VB late-bound helpers from `Microsoft.VisualBasic.CompilerServices`. The other report files are already losing that import and its `StringType`, `Operators` and `checked` idioms, so this routine is one of the remaining users.

The plan is to convert each operand to double with `Convert.ToDouble`, divide with the normal `/` operator, and round with `Math.Round(double, int)`. That states the intent clearly and matches the `Convert.ToDouble` calls already used for currency comparisons elsewhere in these reports. I could keep `DivideObject` and only swap the outer conversion, but then the import would stay. Seven nearly identical lines could also become a helper. I'm keeping the edit mechanical instead, so it's easy to check against the current behaviour.

The part that needs care is semantics. `DivideObject` works on whatever runtime types the reader returns. If the `...INFORME` columns and `CotizacionMonedaInf` come back as decimal, it does decimal division and only then goes to double. Converting first means the division happens in double. The last digits may differ before rounding, which could matter when a value lands on a rounding midpoint. With a zero exchange rate, decimal division would probably throw, while double division yields infinity or NaN. That moves the failure rather than removing it.

I still need to confirm the column types, the type of `CotizacionMonedaInf`, and how a null total from the database behaves under both forms. Whether the same currency test using `codMoneda` keeps working as before depends on `codMoneda`'s declared type, which I should check too.

Beyond these lines, this file's `using Microsoft.VisualBasic.CompilerServices;` probably has to go once nothing else in it refers to `Conversions` or `Operators`. I'll search the file for remaining uses before removing it. A test should feed one same-currency row and one other-currency row with known totals and a known exchange rate. It should assert that the same-currency row copies its values unchanged and that the other-currency row gives the divided figures rounded to `canDecimales`. A case whose quotient falls exactly on a rounding boundary would show whether any precision shift leaks into the report.